The menu and dialog code passes bare integers as page and menu identifiers. Examples are opening dialog page 1 for settings and checking whether the selected menu is 8 for stage selection. Readers cannot tell what these numbers mean without hunting through comments, and renumbering a page would silently break callers. Each page and menu should be referred to by a meaningful name instead.

In MenuButtonBar, the button handler opens the settings page by calling DialogSlideIn(1) on the MenuBigDialog found on the "Dialog" object. FreshButtons only drives the start button when Chamber.selectedMenu equals 8. The only thing tying 1 to settings and 8 to the stage selection menu is a comment. The same magic numbers appear elsewhere: pause is 5, end of battle is 6, and the spells help page is 7. Equipment dialog types in ClothesTable are 0, 1 and 2. I want named constants on the owning classes, MenuBigDialog.SETTINGS and Chamber.LEVELS_MENU, so that every call site reads by meaning. I prefer this to an enum because DialogSlideIn and selectedMenu already take ints, so nothing else has to change.

The constants must keep the exact values 1 and 8, or behaviour shifts. That matters for the "Settings" Contains check and for the demo-mode start-button logic, which I leave untouched. I also update the comments so they stop citing the numbers. A test should confirm that clicking a Settings button still opens the settings page. It should also confirm that the start button's visibility still updates only on the levels menu.